Holding a direction or the select button in the menus auto-repeats, but the timing is typed as bare numbers in every handler: the player setup screen (character, colour and team rows) and the level select screen (map and game mode rows). Each copy has its own delay before repeating starts and its own repeat interval. To tune how menus feel, someone has to find and edit every copy, and missing one makes that row behave differently from the others. All these menus should share one definition of the hold-repeat timing, with today's feel kept.

Today each per-row handler in the player setup menu checks whether the player just pressed left, right or select, via MenuLeftFull, MenuRightFull or MenuSelect. It also checks whether the matching hold timer (LeftHoldFullTime, RightHoldFullTime, SelectHoldTime) has passed 0.5f. When it fires, it sets the timer to 0 if this was a fresh press, or to 0.25f if it was a held repeat. So a held button starts repeating once the timer passes 0.5, and after that it repeats each time the timer climbs back from 0.25 past 0.5. The same pattern appears in the character row (mId 0), the colour row (mId 1) and the team row (mId 4), and again in the map and game mode rows of the level select screen.

The problem is not a wrong result. The two numbers are a single design decision copied into a dozen places. The threshold and the reset value are also linked: the reset is the threshold minus the repeat interval. Nothing in the code says so, and changing one without the other would quietly change the repeat rate. I want that link written down once.

My plan is to give InputState two shared values: HoldTime for the threshold, and HoldDelta for the repeat step. Each comparison then uses HoldTime, and each reset becomes HoldTime - HoldDelta. I will set them so the threshold stays at 0.5 and the reset at 0.25, which probably means a HoldDelta of 0.25, so the menus feel the same. InputState is the natural home because it already owns the hold timers. A constant local to each screen would still leave two copies, and a helper that does both the check and the reset would mean restructuring handlers that differ in which flags they compare. Keeping each expression's shape and swapping only the literals keeps this a pure refactor.

I must cover every occurrence in this file (the left and right branches for the character and colour rows, plus the combined branch for team) and the map and game mode handlers on the level select screen. It is worth searching the project for any other 0.5f or 0.25f hold checks, so that no menu keeps the old literals. I also have to make sure the new members are static on InputState, since they are read through the type name.

Some oddities sit next to this but are outside the scope. The resets read input[playerIndex].MenuLeftFull or MenuRightFull while the checks read input[i]. SelectHoldTime is reset according to MenuRightFull (or, for the team row, MenuRightFull or MenuLeftFull) rather than MenuSelect. Whether a fresh select press resets its timer to 0 therefore depends on other flags. I am leaving that logic exactly as it is and only swapping constants, but it needs its own look afterwards rather than being folded into this change.

A test should hold that the shared values reproduce the old timing. A single press acts once, and holding produces no repeat until the hold timer passes HoldTime. Each later repeat comes once the timer climbs HoldDelta beyond the reset point. This should hold the same way on the character, colour, team, map and game mode rows. A second check is that changing HoldTime or HoldDelta in one place changes every one of those rows together.